The family upgrade panel shows a cost beside each level (family, storage, shop) and refuses an upgrade on the client when that cost is missing or exceeds the family funds. Those costs are a client-side guess that nothing from the server confirms, so the panel can show wrong prices or block valid upgrades. The client should stop inventing costs and let the server decide.

Right now FUpgradeMgr builds a cost table in its constructor: base amounts per kind, multiplied by (level + 1), for every level below FDeviceMgrMsg.MAX_LV. GetCost returns -1 past that. FreshUI appends the cost to each "Lv" label. The upgrade click also shows FAMILY_UPLVL_FAILED when the cost is negative or above info.f_money. No reply or data file supplies these numbers, though. If the server's real prices differ, the label misleads the player and the check can wrongly refuse an upgrade.

I'm removing the cost table and GetCost. Keeping a cost field fed from the server would need data the protocol doesn't seem to offer. The label becomes just "Lv" plus GetLv. The permission check stays. The funds and top-level check moves to the server: I'll leave a comment that it refuses those cases (FAMILY_UPLVL_FAILED), and the upgrade reply gives the funds left. The confirmation dialog still shows txtLv[kind].text, which is now only the level. I still need to check that UpCallback's reply handling shows the refusal message and updates txtMoney from the returned funds. A test should cover three things: labels carry no cost, an upgrade with low funds still reaches the server, and a refusal from the server shows the failure tip.